The Galileo service screen does not follow the service reliably. When it moves to a new step, the wanted tab can stay unselected, leaving the user on the wrong page. Some status updates from the service are also ignored, so polling may never start, progress is not shown, or the run is never finalised in the service report. The screen should track the service from start to finish.

Right now `EnableTabPage` sets `SelectedTabPage` first and only then loops over the pages, enabling the one at `index` and disabling the rest. If the target page is still disabled at that moment, the tab control refuses to select it. The old page stays selected and then gets disabled, so the user is stuck. Putting the selection after the loop fixes this, since by then the target is the only enabled page. I prefer that to adding a separate enable call before the selection, because the loop already does the enabling. The index == 1 button rearrangement that follows stays where it is.

The result handler switches only on `Queued`, `Executing` and `Completed`. The service probably also reports `Accepted`, `Success` and `EndOfDialog` (`ActivityEventState` now aliases several values, such as `Verified = Success`). So I will let `Accepted` start polling, route `Success` into the `InternalState` handling, and treat `EndOfDialog` as completion. Because the enum has aliases, I need to confirm that these six values are distinct, or the case labels will not compile. Tests should pin down that a disabled target tab ends up selected, and that each new state leads to polling, step handling, or the final `Verified` report update.